In a tree view, an inline editor for a TextBox or DateTimePicker cell can end up in the wrong place. If another row holds a control of the same kind, or the tree is resized and repainted while an edit is open, the shared overlay can jump to a different row's cell or lag one layout behind. The editor should stay over the cell that is actually being edited.

The edit overlay for both control types is a single static instance: editLabel for the text box and control for the picker. Every node instance repositions it in UpdateTextboxPosition or UpdateControlPosition whenever that node's Offset setter runs. That causes two faults. First, the guard only checks that the static is non-null. So when the tree lays out and sets Offset on every node, each TextBox or picker node, not just the one being edited, moves the shared editor onto itself, and the last one laid out wins. Second, the setter repositions before storing base.Offset, so the overlay follows the old offset.

I will set the Tag of the static editor to the owning instance when it is created in BeginKeyboardEdit or the picker's edit entry, and make the position methods return early unless Tag is this. I will also store base.Offset first and reposition afterward. Tag is cheaper than adding another static field and keeps the doc comments honest about what the static holds.

The tests should add a second node carrying the same control type in column 1, open an edit on the first, and check that the editor's bounds contain the cell center. Then they should widen the tree, call Paint to force a relayout, and assert the same containment again.